The Deathmatch match-results integration test helpers, starting with CallsCameraFadeIn, never set their results object. Awake calls SetLocator on it while it is still null, so the scene throws before anything is checked. Each helper should build working results from its own mock camera and view.

Right now CallsCameraFadeIn's Awake creates a MockCamera and a MockMatchResultsView but never hands them to anything. It then calls _results.SetLocator on a field nothing has assigned, which throws a null reference. The doc comment even admits this: it says _results must be set before Awake calls SetLocator on it, but nothing sets it. Because the camera and view are built privately in Awake, no outside setup could wire them in, so the fix has to be inside Awake itself. I'll construct a DeathmatchResults from _view and _mockCamera right there. For the character manager, tutorial manager and crown manager I'll pass NSubstitute substitutes, since this test doesn't look at them.

The sibling helpers (CallsViewShow, CallsComplete, CallsCameraFadeOut, and the two that use MatchResultsView with the feather arrangement mock) have the same gap. They get the same construction, and any file missing the NSubstitute import gets it. The stale comments are rewritten to say where the results now come from. A test should load each helper's scene and check there are no exceptions. For this class it should also check that the fade-in shows up on the mock camera.